On the consulting center setup screen, a failed save leaves the screen out of step. The busy state is not tracked properly, so loads and submits can overlap, and after a failed submit the rejected row stays pending and still gets focus as if it had been saved. A failed save should throw away the pending changes and not treat the row as recorded.

The constructor hooks ConsultingCenter_PropertyChanged to the view's own PropertyChanged. The comment says IsBusy is recomputed on every property change and guards add, delete, edit and load. The changes that matter, such as loading and submitting, are raised on domainContext, so the view's own events probably miss them and IsBusy goes stale. Subscribing the handler to domainContext.PropertyChanged instead should keep IsBusy current. I still need to check that the handler doesn't rely on the sender being the view.

In the submit completion callback, newEntity is set to NewConsultingCenter with no check on the result. I'll cast the sender to SubmitOperation. If HasError is set, I'll call domainContext.RejectChanges so the failed insert doesn't stay in the context, and leave newEntity unset so focus doesn't jump to a row that was never recorded. The refresh with RefreshNoClear still runs when not busy, in either case. A test should force a submit error and check that the pending changes are gone and no row is focused, and check that a successful submit still focuses the new row.